The widen-scope refactoring still refers to language element kinds under names the element-type enumeration no longer uses, namely StatementBlock and VariableReferenceExpression. It needs to use the current names, so that its checks for an enclosing block and for referenced locals keep working after the rename.

Two spots in the widen-scope refactoring use the old names. When the code builds the widened variable, it sets IsUnsafe if the active element is unsafe or has a StatementBlock parent. When it checks whether an initializer expression can move, it gathers every VariableReferenceExpression in it and feeds them to HasLocalDeclarations. The enumeration now calls these kinds Block and ElementReferenceExpression, and other plugins are moving to the new names at the same time. So I map each reference straight to its new name and leave the logic alone.

The Block parent test still flags IsUnsafe whenever the element sits in any block. That looks broad, but this is only a rename, not a change in behaviour. One thing to check is whether ElementReferenceExpression also matches references that VariableReferenceExpression did not, because that could widen what HasLocalDeclarations looks at. A test should pin down that an initializer which refers to another local is still rejected.